The GlyphNode attribute no longer takes stream type and stream size enum arguments, but this CustomRenderTexture DoubleBuffered getter node and many sibling nodes still declare them. They need to match the attribute's current form so the node library compiles and registers every node.

Right now this getter declares its GlyphNode with the path "CustomRenderTexture/DoubleBuffered", a 100 by 100 size, and then GlyphStreamType.None and GlyphStreamSize.NA for both input and output before the four flags and the functionSignature. The setter nodes pass GlyphStreamType.Data/Single and Execution/Single in the same slots. The attribute now expects five plain numbers after the size instead. I give every node the same values, 0, 8, 0, 20, 0, and leave the flags and functionSignature as they are. I still need to check the constructor to confirm what each number means. The getter/setter difference probably now comes from somewhere else, likely the GlyphNoOp versus GlyphOp base class or the plug and socket attributes, and I must confirm that before I drop it from here.

The same edit has to go into every generated node: the Get and Set variants, the method nodes like Initialize and ClearUpdateZones, and Cursor/Visible. The generator template probably needs it too, so regenerated files don't go back to the enum form. Getters and setters share a path such as "CustomRenderTexture/DoubleBuffered", so a test should reflect over all GlyphNode types and check that each one constructs. It should also check that each pair stays distinct by functionSignature, and that data and execution wiring still behaves as before.